Monsters misbehave in three ways. Every monster uses the attack pace of the first level instead of the monster level being played. A single hit shows two damage numbers, one of them with no animation. When the crystal a monster is chasing gets destroyed, the monster stays locked on it instead of going after the hero. Each hit should show one number, the pace should follow the current level, and monsters should retarget right away.

In HellHoundController, Start reads dificultateTimpValoare from infoLevels[0], so the attack cooldown never changes with the level. I'll index it by GameController.instance.levelMonstri, as the skeleton, ork and gargoyle do. Hit calls InitCBT(damage.ToString()) once with no trigger and then again with the Hit or Crit trigger, which spawns a stray popup. I drop the bare call so exactly one popup appears. The ChooseTarget coroutine stops re-picking once the crystal is gone. If the last pick was the crystal, target becomes null after Destroy, and Update would then read target.position on a dead reference.

I'd rather not make the coroutine keep running after the crystal is gone. The cheaper fix is for Update to check target == null before measuring the distance and call chooseTarget() then, and it also covers destruction between two five-second picks. The hound, gargoyle and skeleton need the same treatment. The gargoyle and ork also change isDiedMonster so that health at exactly 0 counts as dead; the hound's version still needs a look.

Tests should check that dificultateTimpValoare equals infoLevels[levelMonstri], that each hit adds one Text, and that after its crystal is destroyed the monster closes in on the hero within about a second.